Two order mappings in TradeMapper label an order's side as Long or Short, which are position directions, when an order is a buy or a sell. A reduce-only sell that closes a long gets tagged Short. Orders should report Buy or Sell so code reading the side gets the order's real action.

Both builders take the side from the sign of the quantity, order.Quantity in the first and order.Order.Quantity in the second. A positive quantity becomes TradingOperationType.Long and anything else becomes Short. That conflates what an order does with the direction of a position. A reduce-only order, where ReduceOnly is copied from the source, shows the problem most clearly. I keep the quantity-sign test, because it is already the source's notion of direction, and only swap the resulting values to Buy and Sell. I'm not inferring the side from ReduceOnly or any position state, because the sign already says it.

A zero quantity still falls through to Sell, since the test is strictly greater than zero. That behaviour doesn't change. Callers that compare these orders' Side against Long or Short still need a look. So does any dictionary lookup keyed on TradingOperationType, such as the one behind MapCommonInverse, because an indexer throws if Buy or Sell has no entry. A test should check that positive quantities map to Buy and negative ones to Sell, and that ReduceOnly and QuantityFilled come through unchanged.